The chart control stores the width and height of its client area in two fields whose names say nothing about what they hold, so they are hard to tell apart. They are read and written across the layout code, the axis and grid drawing, the intensity-series image rendering and the annotations. Anyone touching margins, plot-area maths or resize detection has to work out which one is the width and which is the height. I want these two fields to have clear width and height names everywhere they are used, with no change at all to how the chart lays out or renders.

Today `amwza` holds the client width and `amwyz` the client height. `amxkv` copies them from `amwzs` and also writes them into `amwzb`/`amwzc`, so the OR-ed size-change check in `amxkx` sees no change right after that call. The plot rectangle is built from them minus the four margins. They also feed several other places: the early return on a negative plot height, the X-axis position computed from percentages, the grid and strip widths, the per-tick grid styles passed to `anfod`, the right-margin legend anchor at width minus one, and the annotation code that reads them through the chart reference. Nothing is broken in behaviour. The cost is that every reader has to keep in mind which cryptic name is which axis.

I am renaming them to `m_iClientSizeW` and `m_iClientSizeH`, which matches the `m_i…` style of `m_iMarginLeft` and the related fields. I could wrap them in a size property instead, but the intensity rendering path deliberately overwrites both fields with shift values, draws, and then restores the saved width and height. A straight field rename keeps that temporary swap exactly as it is, with the same reads and writes in the same order. Swapping in an accessor would risk subtly changing it. While I am in the files I am also giving clearer names to a couple of neighbours, such as the annotation's chart reference and the print-destination comparison.

Because other classes reach the fields through the chart instance, every file that uses them has to change together, or the build breaks. Accessibility must stay the same. Any mismatched site will fail to compile, which is reassuring. The real risk is swapping W and H by mistake, for example in the `anfod` argument order (height, then width). Tests should pin down that layout is identical: width 800 with margins 60 and 20 gives plot X 60 and width 720. They should also check that `amwyd` is not raised by `amxkx` right after `amxkv`, and that the intensity image rectangles match for both the normal and the print destination.